The drag-strategy code no longer builds against the framework and engine API we now target. The read-only set type it exposes for moved objects, stagger hooks, staggered wires and centipedes is probably not available there. The public surface must compile again while still handing callers read-only snapshots that cannot alter the context's internal state.

Today `DragStrategyContext` exposes `MovedObjects`, `MovedStaggerHooks`, `StaggeredWires`, `StaggeredWiresExt` and `Centipedes` as `IReadOnlySet<T>`. Each getter builds a fresh `HashSet` from the backing dictionary or set, so callers get a snapshot. `IDragStrategyContext` declares the same types, and `MovedObject.Locations`, `StaggeredWire.MovedVertexIndexes` and `StaggeredWire.MovedStaggerHooks` do the same. `IReadOnlySet<T>` is probably missing on the platform we build for now, so I am widening all of these to `IReadOnlyCollection<T>`. It is the narrowest read-only interface that `HashSet<T>` still implements. I keep the snapshot-building bodies and the doc comments unchanged. The interface and the class must change together or the implementation will not match.

`IReadOnlyCollection<T>` has no `Contains`, `IsSubsetOf` or similar set methods. I still need to check each consumer: any that relied on those must switch to LINQ or hold its own set. The null-versus-empty behaviour of `Centipedes` and the nullable members does not change. A test should confirm that each property still returns a collection whose count and contents match the selection, and that modifying the returned object, if cast back, leaves the context unaffected.